When the pledge-to-client breakup runs, the second query can pick up beneficiary rows from another firm that uses the same scrip. That firm's pool then leaks into this firm's breakup. The breakup should only cover the logged-in firm's own beneficiary positions.

The second query, built up in lcSqlstatement2, joins bb to b on benpos, clientid, dpid and firmnumber. The only firm restriction is c.firmnumber = :rpFirmnumber, which applies to the client party side. Nothing pins b, the beneficiary side, to the current firm. So a pool that another firm holds in the same scrip, on a DP that also matches, can come through the join. The bb-to-b firmnumber equality only ties bb and b to each other, not to the logged-in firm. The fix is to filter b.firmnumber against :rpFirmnumber directly, next to the existing c filter. That reuses the parameter already bound, and since bb.firmnumber = b.firmnumber, bb is constrained as well.

I should check whether the other statements built in this method have the same gap. A test should seed a firm with several lines across clients, plus a second firm such as XX9 that has its own pool in the same scrip. It should then assert that only the first firm's lines appear in the result tables.